When the results for sent invoices are built, the code makes a field-by-field copy of each session invoice status. Every field is copied unchanged, so the copy only adds noise. Its name, "sessionInvoiceWithEffectiveReference", suggests the reference number is being adjusted, which misleads readers. It also has to be updated by hand whenever the status type gains a field. The result should carry the session invoice status as returned, with the same behaviour and less code.

In the loop that pairs each local InvoiceFileToSend with its SessionInvoiceStatusResponse, the code builds a new SessionInvoiceStatusResponse. It passes every constructor argument straight from sessionInvoiceStatus: ordinal number, invoice and KSeF numbers, reference number, hash, file name, the dates, the UPO URL and its expiry, and status. Nothing is altered, and the copy is only used as the Status of SentInvoiceFileResult. The name "EffectiveReference" hints at a substitution that never happens. A future field added to the response would be silently dropped unless someone remembered to extend this list. I could use a `with` expression to keep a copy with no field list, but that still implies a purpose the code does not have. Passing sessionInvoiceStatus directly is the honest choice.

The one thing to check is sharing a reference rather than a copy. The type is built with named positional arguments, so it is probably a record whose properties are init-only. If so, sharing the instance cannot cause mutation surprises, but I'll confirm that nothing later modifies Status expecting an independent object. The later check that treats a 200 status without a KSeF number as a failure reads the same values either way. A test should confirm that the mapped result's Status carries the same KsefNumber, ReferenceNumber and status code as the session response for each invoice.